Spreadsheet stats load incorrectly on machines whose locale uses a comma as the decimal separator, such as German. The sheets write decimals with a point, so terrain percentages, commander chances, morale penalties and unit attack and defense should read the same values regardless of the player's regional settings.

TerrainStats turns a cell such as "+ 25%" or "- 10%" into a fraction. It takes the text after the '+' or '-', strips spaces, and divides the float.Parse result by 100, negating it in the minus branch. float.Parse uses the current culture. Under de-DE a value like "12.5" either throws or has the point dropped as a group separator, which gives a figure far too large. Passing CultureInfo.InvariantCulture to both calls fixes this. It matches how the sheet writes numbers, which is better than swapping separators by hand or changing the process culture globally.

The same flaw sits in DownloadScript's CommanderChances, DefeatedCommanderChances and MoralePenalty parses and in UnitStats' Attack and Defense, so they need the same treatment. The int.Parse calls probably don't matter for plain integers. A test should load the sheets with CurrentCulture set to de-DE, restore the culture afterwards, and assert that the values match the sheets.